The raw-JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals, but GetHashCode is case-sensitive. Wrappers that differ only in letter case count as equal yet can hash differently, which breaks dictionaries and sets. Make equality and hashing agree.

Each wrapper's Equals compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so the Equals/GetHashCode contract is violated. Ignoring case also makes no sense for JSON, where string values like names or IDs can differ only in case. I could keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase. But I'd rather switch Equals to StringComparison.Ordinal: it matches the existing hash, and it treats values that differ in case as different, which is correct for JSON.

The same pattern appears across many model files, so every wrapper needs the same edit. The comments that describe case-insensitive comparison or the hash mismatch become wrong and need trimming. The note that a null string throws in GetHashCode still holds. Formatting and key-order sensitivity is not in scope and stays. A test should check that two wrappers whose text differs only in case are unequal, that identical text is equal with equal hashes, and that formatting differences still count as unequal.